UIManager.Start wraps its whole startup sequence in an extra pair of braces that serves no purpose. This adds an indent level and makes the method look as if it is scoped or conditional when it is not. The body should be flattened so it reads as what it is, a plain sequence. Behaviour, call order and comments must stay exactly as they are, because later startup steps depend on that order.

Start opens with a bare block. Everything inside it runs unconditionally: the BGM starts at volume 1 or 0 from UserData.MusicOn, then SlotManager.Init, ParkingManager.Init and CheckAndShowOfflineEarning run, and finally the tutorial branch registers the create button with GuideManager and fires GameInit. The block declares no locals, so dropping the braces changes no scope and no behaviour. I move each statement out one level and keep the order and the existing comments. Those comments record why the order matters: slots are set up before parking places, the offline check reads SlotManager.EarningPerSec, and the button has to be in GuideObjectDic before the GameInit event.

I am doing the same kind of tidy-up in a few other places. These are a throwaway local around Instantiate in Initialize, the planeLevel and index1 copies in ParkingPlace, a garbled comment in MainPanel, and the self-assignment LevelMergeTimes[level] = ++LevelMergeTimes[level] in UserData, which becomes a plain increment. None of these should change behaviour. A check should confirm the startup order. With the guide not finished, the button must be registered before GameInit, and the offline earning must still read EarningPerSec after the slots have been set up.